Opening workzones one at a time (with the scene's "load all workzones" preference off) does not work reliably. The wait for a workzone to open seems to watch the wrong node and can stall the main thread instead of giving up frames. Also, after a project is closed and another is opened, the second project is positioned wrongly: its bounds appear to carry over from the first, so the offset is off. Empty workzone boxes can also skew the overall bounds. I want one-at-a-time opening to finish, and a freshly opened project centred on its own bounds alone.

When _loadAllWorkzones is false, the open path calls MonitorWorkzoneOpen with _activeWorkzoneNode, not the workzone actually being opened. So it may wait on a different node's flag, probably the reason the row's workzone never counts as opened. The wait loop is also wrong: it only reads the flag when Monitor.TryEnter gets _workzoneLock, and it only yields once the _thresholdMS budget on _timer is used up. If the lock is busy, it spins without yielding. That blocks the main thread, and the callback that sets the flag may never get its turn. I'll pass workzone itself, and after any pass that does not see the flag I'll yield one frame and restart _timer. The blocking call to Monitor.Enter is not an option here. TryEnter keeps the main thread free, and yielding each frame is enough.

For the bounds, when _caldedorBounds is created again, _boundsStarted and _completeWorkzoneBounds keep the old project's values. The new project's bounds then get folded into the old ones. I'll reset both at the same point where the bounds object is created. The empty-box case has a related gap. Infinite min/max values already scale the box to zero, but the centre is built from the same values, so it can still be infinite or NaN. That centre still feeds into the encapsulated bounds. I'll set the centre to the origin as well in that case.

Tests should pin this down. With _loadAllWorkzones off, opening the plant workzone should report WorkzoneOpened and load the expected scan and model handlers. Closing the plant project and then opening the hall project should give a _caldedorOffset of about (0, -1.6, 0). That test needs a box with a unit mesh so the bounds have a real size.